The open-game test that starts without a remapping file needs updating. When no remapping file exists and the user accepts to generate one, every folder of the game is loaded, not just the selected component's package folders. The test still loads only the component's folders, so it no longer matches that scenario. The texture-related calls it relies on have probably also moved to another namespace. The test should compile again and exercise the same folders a real user would get.

Right now the test creates the game instance, takes the first valid component, and calls LoadFolders with component.PackageFolders. It then checks the display names of the detected game profiles. After that it builds remapping stubs by grouping texture ids that appear in more than one package, and gives each later occurrence a suffix. The scenario is "no remapping file, user accepts generation", and in that scenario the whole game is loaded. So the folder set should be component.Game.AllFolders. Loading only the component's folders could find fewer packages, and the duplicate ids would then come from a smaller set than the real flow produces. I'll add a short comment saying why all folders are used, so nobody later "fixes" it back to the component's folders.

In the stub loop, the code reads duplicate(suffix) on an IGrouping. That only works through VB's implicit indexing of queryable types, which I believe maps to ElementAtOrDefault. A miscount would then quietly give Nothing and fail later with an unclear null error. Writing duplicate.ElementAt(suffix) makes the positional access explicit, and an out-of-range index would throw right away. The loop runs from 1 to Count − 1, so it stays in range.

GetTextureIds and the texture types probably live under UPK.Utils.Adapters.Objects.Textures now, since other test files are dropping their old Core imports. So I'll import that namespace here. The assertions should still pin down the profile order and the generated mapping, now built over all the game's folders.